The chart alert code no longer builds. The aggregation's history-type accessor has been renamed. Inside the chart renderer namespace, the bare name `Utils` now resolves to the chart's own `Utils` class instead of the business-layer one that holds the alert sounds. The alert handler needs to compile again and behave exactly as before: it picks the price series from the chart's history type and plays the default alert sound when an alert fires.

This handler reads the history type from `this.chart?.Model?.Aggregation.GetHistoryType` and falls back to `HistoryType.Last` when there is no chart model. That accessor is being renamed to a `HistoryType` member across the codebase. The spread renderer makes the same switch, so I follow it here. No wrapper or alias is needed. The null-conditional chain and the `Last` fallback stay as they are, so with no model only Last trades can trigger, same as now. The sound calls name `Utils.Sounds.Sound.DefaultAlert`. This code sits in `TradingPlatform.PresentationLayer.Renderers.Chart`, which declares its own `Utils` class (now partial). That class wins name lookup over the business-layer `Utils`, so the reference breaks or resolves to the wrong type.

I qualify both call sites as `BusinessLayer.Utils.Sounds.Sound.DefaultAlert`, matching how the volume renderer now writes `BusinessLayer.Utils.ColorStyleWidth`. A using alias would also work. But explicit qualification is what the sibling files use, and it keeps a future member of the chart `Utils` from silently capturing the name again. Other files in this namespace that refer to bare `Utils` probably need the same check. A test should pin down three things: a triggered alert still plays the default alert sound, the price is still tested against the series matching the chart's history type, and Last is still used when there is no model.